The generated property-change event code uses a redundant cast in its compare-exchange retry loop. It adds noise and may draw compiler or analyzer warnings across many generated classes. The loop condition should be simplified while keeping reference comparison and thread-safe subscribe/unsubscribe behavior unchanged.

The add and remove accessors of PropertyChanged use a lock-free loop. Each pass copies current into previous, combines or removes the handler, and calls Interlocked.CompareExchange, retrying until the returned value equals the snapshot in previous. The loop test casts both current and previous to object so that the comparison is by reference and not the delegate's overloaded equality. Only one cast is needed: once one side is object, the built-in reference comparison applies. So I drop the cast on current and keep the one on previous. That keeps reference semantics, which matter because two distinct but equal delegates must not end the loop early. Removing both casts would switch to delegate value equality, which is a change in behavior, so I avoid it.

The same accessor pattern probably appears in many sibling generated classes. Those still need a look so they stay consistent, and the generator template likely needs the same edit. A test should subscribe and unsubscribe handlers, including from several threads at once, and check that every handler fires exactly once and that removal works.